Rate detail lines have no direct test coverage for their full lifecycle: adding a line to an existing rate, listing and querying it, reading it back, editing it, and removing it again. A line that names a billing entity nobody knows about should be refused on both insert and update with the F2150_003 error. Without such a test, a regression in any of these paths or in that validation would go unnoticed.

The test class already builds rates through a `Rate(...)` helper, and `TariffAndRateRulesRefuseUnknownAndDuplicateIDs` checks the rate-level rules. Nothing exercises `RateDetailBLL` on its own. Judging by the later assertions, the helper probably creates a rate with one line, LineID 10. So I want a single fact that walks a second line through insert, list, query, read, update, failed update, failed insert and delete. It should check every return value along the way.

I'll build a `RateDetailInfo` with LineID 20, FixedRate 0.8m, OutBound, Fixed and Quantity. `InsertDetail` should echo the rate ID. Both `GetDetailInfoListByID` and `GetDetaiInfolByQueryEntity` should then report two lines. The query method name is misspelled, but that is its real name, so I call it as it is. The query filter uses the "= '...'" form with `IsGetAll` set. I read line "20" back, change FixedRate to 1.2m, update it, and read it again to confirm the value persisted rather than trusting the update's return.

For validation, I set `BillingEntity` to "NO_ENTITY" and expect the update to throw with a message starting "F2150_003". I then move the same object to LineID 30 and expect the insert to be refused the same way. That proves the check runs on both paths and that no line 30 is created by mistake. Finally `DeleteDetail` should return "20". `Assert.Single` on the list should leave only line 10, which pins down that delete removes exactly the requested line and that the failed insert left nothing behind. I use `ThrowsAny<Exception>` because the exact exception type is probably not something I want to fix in the test.